The hero's facing does not reliably follow the mouse. Whatever direction the cursor sits in relative to the hero, the hero's up axis should point straight at it, rotating only about z. Aiming and movement depend on this facing.

Right now FixedUpdate converts the mouse to world space and builds the rotation with LookRotation(transform.position - mouse2World, Vector3.forward). That makes local forward lie in the XY plane, pointing from the cursor toward the hero, and local up roughly along world z. Then I throw away everything except eulerAngles.z. For that rotation the z Euler angle does not mean "up toward the cursor", so only some directions come out right. The comment above it describes the intent, not what the code does. The fix is to let the math produce the wanted frame directly: LookRotation(Vector3.forward, mouse2World - transform.position). Forward stays along world z and the up hint points at the cursor, so the z-only Euler step keeps the angle that matters. The z part of mouse2World probably does no harm, because LookRotation makes the hint orthogonal to forward. A cursor sitting exactly on the hero gives a zero hint, and I still need to check how that case behaves.

The test should sweep the cursor around the hero in 45° steps, eight directions, placing it 3 units out with WorldToScreenPoint. After each Step, transform.up must be within 1° of the direction. I set speedY to 0 so the camera pan does not shift the screen-to-world mapping while the test runs. The existing check, cursor at (3,0,0) with z near 270, still has to pass.